The screen tests for the DocumentBuilder pages are about to edit templates and content. Today every test shares one seeded database, so those edits would change the data that the merge and build tests check against. The screens need their own freshly seeded copy of the example seed for the "acme" tenant, with the same migration, registration and seeding as before. The screen tests also need the exact settings that database was created with, so they can start a host of their own against it. The existing tests should keep working as they do.

Right now the test environment has one helper, StartDocumentBuilder. It drops and recreates a named MySQL database through CreateDatabase, builds an AppConfiguration internally, registers everything through AddDocumentBuilder, and returns a ServiceProvider. SeededDatabase is a sealed collection fixture. It calls that helper with the fixed name "documentbuilder_tests", seeds the "acme" tenant, and exposes Services and ErrorLogger. The AppConfiguration never leaves the helper. Because the class is sealed and the name is fixed, there is exactly one seeded database. Anything a screen test saves lands in the same rows that MergeTests and BuildDocumentTests read.

I want two things. I want a second fixture that seeds a differently named database. I also want the configuration out in the open, because a screen test that starts a web host probably has to hand that host the same connection string and seed folder. So I split creation from start-up. CreateDatabase takes the seed folder and returns a complete AppConfiguration: the MySQL provider, the connection string built from DatabaseServer plus the name, and the seed folder. A separate Start takes that configuration and does only the registration. SeededDatabase keeps the configuration in a public property and then builds Services from it.

I could have just added another parameter to StartDocumentBuilder and returned a tuple. Separating the two steps reads better, though, and matches how a host works: the host gets its configuration from somewhere and then calls AddDocumentBuilder. I drop the optional services argument along with the old helper, so Start always uses a fresh ServiceCollection. I still need to check whether any caller passed its own collection and adjust it if so.

For the second fixture I unseal SeededDatabase. It gets a protected constructor that takes the database name, and its public parameterless constructor keeps the "documentbuilder_tests" name, so existing collection usage behaves the same. A sealed SeededScreensDatabase derives from it with "documentbuilder_tests_screens". The distinct name matters more than it looks. xUnit can run different collections in parallel, and CreateDatabase begins with DROP DATABASE IF EXISTS. Two fixtures sharing a name would wipe each other mid-run. The name goes straight into the SQL text unquoted, so it has to stay a plain identifier, and both of mine are. The screens fixture still needs its own collection definition, probably next to the screen tests. The existing SeededDatabaseCollection should stay bound to the base type only.

As for tests, the existing merge and build tests should pass unchanged against the base fixture. That shows the refactor kept migration, registration and seeding intact. For the new fixture, a screen test should edit something through the pages. A check against the shared database should then find the seeded data untouched. For example, "WelcomeEmail" for "acme" should still render "Welcome, " followed by the first name. Finally, the screens fixture's AppConfiguration should carry a connection string naming its own database.